The fighting pit leaderboard test checks the results flow but does not notice when the game logs "Failed to hide items" during it. That failure can go unseen. The test should fail whenever that message shows up in the log for this flow.

Right now the test in LeaderboardTests runs the endless fighting pit mission and reads the log, the screen dump and the paid-event output. It asserts on the mission completion marker, the HERCULES_FIGHTING_PIT_1 score, the player rank of "1" on PreResultLeaderboardScreen, the stage 2 total, the "Next Streak: 3" text and one matching Kontagent Mission Reward event. None of these checks look for the "Failed to hide items" error. If hiding items breaks during the leaderboard or results step, the test still passes.

I'm adding a negative check on the same log string the other assertions already use. Assert.DoesNotContain with the exact message text is the simplest way, and it fits the Assert.Contains style next to it. I'm putting it right after the rank check so it sits with the pre-result screen checks, though it scans the whole log string wherever it is placed. No other file needs to change. The check only holds if the game logs that exact text. That is probably true, but it still needs a look.